The names in the fly sequence of GameManager say the wrong thing. Inside fly_Begin, the value from MapManager.get.FlyReady() is called a speed. The code uses it as a count of tiles: it is multiplied by CubeSize to give the landing offset, and by 0.12 to give the jump duration. The caller then stores that returned duration in a variable also named as a speed and uses it to time the power-bar drain. The names should say what the values are, so the timing of the fly and the bar is easy to follow. Behaviour must not change.

Right now fly_Begin takes the float from MapManager.get.FlyReady() and calls it flySpeed. It adds flySpeed * CubeSize to nextP.x to get the landing spot. It passes flySpeed * 0.12f as the duration of the DOJump and returns that same product. So the value is a number of tiles to cover, not a speed. What the function returns is a time in seconds-like units.

At the call site the return value lands in SpSpeed. That variable drives DOFillAmount on PowerBanner and DOFade on PowerBannerBG, with the fade given 0.1f more. The existing comment already says the bar drains over the same time the flight takes.

I'll rename the local in fly_Begin to tileCount and the caller's variable to flyTime. Then the multiplications read as distance and duration. A pure rename is the right scope. I could pull 0.12f out into a named constant or change fly_Begin's signature, but either one widens the change for no behavioural gain. The 0.12f factor, the 55 jump power and the single jump stay exactly as they are. Nothing outside these two methods refers to these locals, so no other code needs updating. The surrounding files in this batch get similar naming clean-ups.

Behaviour is identical, so a test only needs to confirm equivalence. For a given FlyReady() result, the landing x still moves by that value times CubeSize. The jump duration and the returned value are still that value times 0.12. The bar fill takes the same time as the jump, and the background fade takes 0.1 longer.